The level result screen crashes when no fight mode is active, because it reads drop items from the current fight mode without checking for one. It should still open in that case, showing the reward item with no count taken from drops, instead of throwing.

In HudLevelResult, the reward branch sets rewardItemId to 5 or 2. It then asks FightManager.Instance.CurFightMode.DropItems whether that id is present, and if so copies the count into rewardItemNum. Nothing checks CurFightMode first, so when it is null the screen throws a null reference. I think CurFightMode can be null when the result screen opens outside a normal fight flow or after the fight state is cleared, though that still needs a look. My fix is to put a null check on CurFightMode in front of the ContainsKey test in both branches. When the mode is missing, rewardItemNum then keeps whatever value it already has, which is the same result as when the key is absent.

I could instead read CurFightMode into a local once, but short-circuiting inside each existing condition keeps the change small. A related Count check for an empty ranklist in BattleReadyLeftPanel goes in alongside this one. A test should open the result screen with CurFightMode null for both reward ids and confirm it does not throw. It should also confirm that drops are still read when the mode is present.